The music player's intro-to-loop handover needs coverage. A triggered intro should give way to the loop only when its pass ends, and not early. A theme played at double pitch should move on when its faster intro finishes. Playing a theme after a song should start again from the intro.

The existing music tests build a player and theme through the Music helper and check the active clip with Playing. They do not cover three cases. The first is a theme started with an explicit second argument, which the tests treat as a trigger. The second is a pitch other than normal. The third is going back to the theme after PlaySong. The handover timing probably assumes unit pitch and starts the second source too early or too late, so I need to check how that end time is computed in the player.

The first test calls PlayTheme(theme, 1). After 3.3 seconds, source2.time should still be 0, meaning the loop has not started early. Half a second later the loop should be playing. The test then plays a song and plays the theme again, and expects Intro, not a resumed Loop. The second test sets the first clip's ProgressionType to none, clears the theme with PlayTheme(null), and restarts it at pitch 2. By 2.8 seconds it expects Loop, which shows the intro's length is scaled by pitch.